Three problems in the history editor need fixing. Deleting the history files of a tag also wipes the files of unrelated tags whose names merely begin with the same text: deleting "T1" removes the files of "T10" and "T1X". Only the tag's own files, and those of its vector elements such as "T1[0]", should go. Renaming a tag through search-and-replace overwrites an entire Enable expression with the new name and loses the rest of it; only the matched text should change. An XML document is also left undisposed after a check.

The deletion loop picks each history file path from Data, takes its file name, and keeps any ".HF" file whose upper-cased name starts with the upper-cased tag. Because this is a bare prefix match, "T1" also catches "T10_..." and "T1X_...". File names carry the date after the last underscore, so I strip from the last '_' onward, using Math.Max with 0 so a name without an underscore yields an empty stem rather than a negative-length Substring. I then accept the file only when that stem equals the tag or starts with the tag followed by "[". That keeps vector elements and drops sibling tags. A tag name that itself contains underscores still works, because only the last underscore is cut. A test should check that deleting "T1" keeps "T10" and "T1X" files, removes "T1[0]" files, and still matches regardless of case.

In the replace path, when Enable contains '@' and a match was recorded, the code throws away the whole expression and writes newName, prefixed with "@" only if the expression started with one. Any expression that does more than name one tag gets mangled. I will replace only occurrences of searchEntry, honouring isCaseSensitive and isMatchWholeWord. Whole word uses lookarounds on \w rather than \b, because \b misbehaves when the escaped entry starts or ends with a non-word character. I escape the search text and double "$" in newName so neither is read as regex syntax. A test should rename one tag inside a compound Enable expression and confirm the rest survives.

Separately, the validation method returns without disposing doc, so I dispose it before the return.